The tunnel cost breakdown form no longer builds against the updated shared libraries. The consumption dictionary is no longer keyed by plain strings, and the unit-type names it uses for bulk explosive mass and drill-bit diameter have changed. The form should compile again and keep listing bulk explosive and drill-bit rows with correct units. Bulk quantities should display as bulk weight, not generic mass.

The cost form walks _ViewDataOwner.Consumption.Consumption as KeyValuePair<string, ConsumptionItem>. The dictionary is now keyed by RMConsumption.ConsumptionKey, so that loop type no longer matches. I only use pair.Value to call AddRow, so the simplest fix is to type the loop variable with the new key. I could switch to var or iterate .Values, but spelling out the key type keeps the loop in the explicit style the file already uses. The same library update renames unit types. For bulk explosive quantity I use UnitType.BulkWeight rather than the old MASS, because that matches what the value is and probably lets users set bulk units apart from general mass. For the drill-bit diameter, UnitType.DIAMETER becomes UnitType.Diameter.

I leave DecimalFormatStr("DIAMETER") unchanged. It is a string lookup into UIEditControlsMgr, not the enum, and I still need to confirm that key still resolves. Other forms in this namespace need matching fixes for ambiguous or changed types: ChargeInfo, IBlastHoleData, ILoadingRulesHoleData, and the vibration data point that now takes airblast. A test should load a design with bulk explosive and drill bits and check that the rows, unit strings, and the drill cost total (quantity × cost) are unchanged.